The analytics and promo code in this game configuration script carries needless noise. Event names for Flurry and the Google Analytics hits wrap plain values such as the literal 1, levelNo and actionn in redundant parentheses, and the promo image loader copies the promo path into a throwaway local through an extra ToString call before using it. None of this changes behaviour, but it makes simple calls look odd and harder to scan. I want these spots tidied so the code reads plainly, while every event name sent and every download requested stays exactly as it is.

The InGame, LevelComplete and LevelFail branches build event names like "InGame " + (1) and send the same text to both FlurryAndroid.logEvent and Analytics.gua.sendEventHit. The fallback branch builds "Action_" + (actionn) + "_" + (1) and passes (actionn) on its own as the hit label. In each case the parentheses wrap a single operand, so they group nothing. C# evaluates + left to right, and once the left side is a string each later value is appended as text. Dropping the parentheses therefore yields the same strings, "InGame 1", "LevelFail " followed by levelNo, and "Action_" followed by actionn, an underscore and 1. Nothing here needs reordering, so I am not tempted to add interpolation or a shared helper. That would be a bigger edit than the goal of plain readability calls for.

In the LoadImage coroutine, the code logs LoadXML.imgPromoPath, converts it with ToString into a local named link, and builds a WWW from that local. I plan to pass LoadXML.imgPromoPath straight to the WWW constructor. That is only a no-op if the field is already a string, which the Debug.Log call and its use as a URL suggest but which I still want to confirm in the loading code. One edge case differs. If the path is null, ToString currently throws a NullReferenceException before any request starts. Without it, null goes into WWW, which probably fails in its own way rather than quietly succeeding. I need to check whether the path can be null at this point before treating the two as the same.

No other file needs to change. A test, or a quick manual check with logging, should confirm that each branch still produces the same event strings for Flurry and Analytics, including the Action_ form with a sample actionn. It should also confirm that the promo download still requests the configured path and reaches the www2.error == null branch on success.